The eye shake effect makes the object drift. Each frame adds its shake movement to the position and never takes it back, so after a shake ends the object is left away from where it started. The shake should wobble around the object's real position and leave it exactly there when it stops.

In the update, while isShake is set, the code works out frameMove from the shake power, time and the shakeW/shakeAtt values, then does position += frameMove. Nothing ever subtracts that movement, so the per-frame displacements add up. Once shakePower drops to zero or below, isShake is simply cleared and whatever total has built up stays in the position. The displacement has to be undone. Resetting to a saved start position would also undo any other movement of the object during the shake, so I'd rather track only what the shake itself applied. I'll keep the offset applied last frame, set position += frameMove - shakeOffset, and store frameMove as the new offset. When the shake ends, I subtract shakeOffset and zero it.

The object then sits at base + current frameMove while shaking and returns exactly to base afterward. Other scripts can still move it during a shake, since only the shake's own offset is swapped. If a new shake can start while one is running, the offset carries over correctly, but whatever starts a shake should probably be checked to make sure it doesn't reset shakeOffset. A test should run a full shake on a still object and check that the final position equals the starting one. It should also check that movement applied by other code during the shake is kept.